The scenario tests for the tools screens are split across several fixtures, and the same scenarios are covered twice. Copper tool buttons, the Wi-Fi scan, connect and forget, and the fiber menu contents each have their own tests away from the per-unit tool screen tests. The remote fiber and MPO units only run the generic "every tool opens a screen" check. That check says nothing about which buttons those units should have or lack. I want each scenario checked in one place per unit type, with the menu contents pinned for every unit, so nothing is lost or doubled.

In this file, each unit type has a fixture built on its unit name: "copper-local", "fiber-local", "fiber-remote" and "mpo-local". The copper S18 test only checks that Learn NVP and Set Reference are missing from the menu states, then runs EveryToolOpensAScreen. The S17 Wi-Fi test joins OfficeNet with a key and the remember box unchecked. It reads the credentials file back and checks that a fresh NetworkViewMind rejoins after LeaveNetwork. The fiber S18 test checks the Set Reference state and opens every tool. The remote fiber and MPO fixtures do nothing but call EveryToolOpensAScreen.

Meanwhile ToolsCopperTests has its own S18 test, which taps the tone and wiremap buttons through a private ToolButton helper. It also has an S17 test that scans, connects and forgets, and there is a ToolsFiberTests fixture on "fiber-local". So the same scenario numbers live in two places, each checking a different half. I want the checks those tests make about the tone and wiremap buttons, the Wi-Fi scan, the remember flag and forget to live here, and then the copies elsewhere can go.

For copper, I tap the tone generator and expect ToolsToneGenerator. Then I tap the wiremap button and expect AutotestWiremap, with the TestMind's current test type as COPMM. That needs Sigma.View.Autotest imported here. I do this before EveryToolOpensAScreen, so the buttons are tried from a freshly shown menu. The old copper test also checked that Learn NVP sends the TDR measure command. Whether the generic walk still covers that needs a look, because I am not moving that check here.

For Wi-Fi, I fold the two tests into one, S17_WifiScanConnectRememberForget. The scan must list exactly OfficeNet and GuestNet, in any order, so I use AreEquivalent. After confirming, ConnectedSsid must be OfficeNet. The stored RemAssocNetw must be true even though the remember box was unchecked, which is what the old test asserted. The file checks and the restart rejoin stay as they are. Last, selecting GuestNet must show uiBtnForgetNtw, and tapping it leaves the network, so ConnectedSsid is null. All of this stays inside the existing try, so the finally cleanup still runs if an assertion fails.

For the menus, I need the tool buttons panel inside the ToolsMenu. The removed ToolButton helper found it by searching the child controls for the single ToolButtonsPanel, and I want that lookup usable from this file. The fiber test then asserts a FiberToolsMenuButtonFactory with no Copper_Wiremap key, keeping the Set Reference check and the screen walk. For the remote fiber unit, I drop the screen walk. Its other tools are the local unit's, so the local fiber test already opens those screens. What matters is that the light source, inspection probe and VFL are present, and that Set Reference, Power Meter and MPO/MTP are absent. For MPO, the other tests in that fixture already try the individual screens, so the walk is redundant. Instead I assert an MPOToolsMenuButtonFactory holding the MPO set reference, power meter, fiber map and inspection probe, with no Fiber_Power_Meter. The test names change to say what they now check.

These tests should pin down that each unit's factory type and button set match the unit. They should also pin down that the two copper buttons reach their screens and test type, and that the Wi-Fi flow covers scan, connect, store, rejoin and forget end to end. With these in place, the duplicates in ToolsCopperTests and ToolsFiberTests can be removed. The EULA first-start checks are being merged the same way out of the system settings fixture.